When a session is trimmed with a mark-in that falls after the first media item, publishing produces wrong timestamps for the new media. The gaps between saved files are taken from the wrong original items, so every new start time after the first is shifted. Separately, an audio block that straddles the trim start can get an end position beyond the trimmed length. Published sessions should keep the original gaps between the media that were actually kept, and audio blocks should stay within the trimmed timeline.

Right now, when I build the new media items, I index `publishSession.Media` with the same `i` as `newFilesSaved`. The comment there states the assumption: the saved files keep the original order and count. That breaks as soon as the mark-in lands past the end of one or more original media. The saved list then starts later in the original list, so `Media[i - 1]` and `Media[i]` point at the wrong pair, and the gap carried into the new timeline is wrong. The code also relies on `Media` already being sorted by time, which I would rather not assume.

My plan is to sort the original media by `StartTime` first. Then I skip the media that end at or before `_state.SessionMarkInTimeStampWithPause`, counting them with `TakeWhile` on start plus `Duration`. I offset both gap indices by that count. A media item that ends exactly at the mark-in is skipped, because the comparison is `<=`. I considered matching the saved files to originals by name or timestamp, but nothing in the saved files offers that link. The order-based offset matches how the trimmed files are probably produced, but that still needs a look. If the mark-in falls inside a gap between media, the count also lands on the next media, which is what I want.

In the audio-block branch where a block straddles the shift, I clamp the new `EndPosition` to `timemarkers` so it cannot run past the trimmed length. Tests should cover a mark-in inside the second or a later media and check that the gaps between kept media are preserved, including a mark-in exactly at a media end. They should also cover a straddling audio block that is longer than `timemarkers`.